When pick lists are grouped into one sales shipping, lines coming from different sales document types can end up in the same delivery note. A change of document type should start a new sales shipping, just as a change of customer already does. Grouping that ignores the document type produces an invalid or misleading delivery document.

Today the condition that closes the current sales shipping and starts a new one fires in two cases. The first is when grouping on one delivery is off and a previous reference item (docRefItemSalesType) exists. The second is when the customer code differs from dbRec.CardCode. With groupOn1Delivery on, the only thing that splits documents is a different customer. So a record whose SalesDocTypeLogCar differs from the DocType of the previous reference gets merged into the open shipping. The comment says to group all pick lists regardless of different sales order references and that the last sales order reference lands on the header, which assumes the same kind of source document.

I want to keep the grouping behaviour but add a document-type break. So I require docRefItemSalesType to be non-null, and then split when grouping is off or the DocType differs from dbRec.SalesDocTypeLogCar. The first-record case, where docRefItemSalesType is null, still does not trigger. The customer check stays as it is. A test should group two pick lists with the same customer but different doc types and expect two shippings. It should also check that same-type lists still produce one shipping.